The metaclass descriptors for the net-control classes have opaque names. The classes are called things like h, f and g, and their singleton fields are called n, ab, z and aa. This makes the class-reference chain hard to read and hard to use from other code. Each descriptor should get a meaningful name, and its singleton field should have one consistent name.

Right now TNetControlWrapper's metaclass inherits from TNetControl.h. It keeps its single instance in a static field named n, and its constructor sets FClassParent to TNetControl.h.ab. The static constructor fills n and then forces TNetControlWrapper's class constructor to run. The names say nothing about what they are. I am renaming the wrapper's field to Instance and following the sibling descriptors. These are TNetControl.h becoming MetaTNetControl, the TNetControlContainer and TWndProcHook descriptors becoming MetaTNetControlContainer and MetaTWndProcHook, and TNetControlData's m becoming Instance. That gives one convention, where MetaX holds a static Instance.

This is a pure rename. The initialization order stays as it is: assign Instance first, then call RunClassConstructor. The parent link also still points at the TNetControl descriptor. TWinControl.ga and its cla field stay as they are for now. Any other code that reads n, ab, aa, z or m still needs a search and an update. A test should check that MetaTNetControlWrapper.Instance is non-null after the type is touched, and that its FClassParent is MetaTNetControl.Instance.